The shared settings class is reachable only as `Global.Global` because the class sits in a namespace with the same name. Newer helpers refer to it simply as `Global`. The certificate-reading helper still uses the doubled form, so its references no longer match the rest of the project. All code should reach the settings one consistent way.

The certificate-reading method calls `cryptCtl.GetCertInfo` with 71, 27 and 70. It copies each `strResult` into the returned message and also into `Global.Global.TaxpayerCode`, `TaxpayerName` and `TaxDeviceNo`. The file imports `Jalsaria.Global`, and the doubled qualifier exists because a namespace and a class share that name. The new store helper in `Jalsaria.Helper` already reads `Global.DatabasePath`, so the settings class is probably moving out of its own namespace and is found from `Jalsaria.Helper` directly. I will drop the import and shorten the three assignments to `Global.X`. A using alias would also work, but it keeps the awkward namespace alive. Flattening it matches how the new code is written.

Nothing else in the method changes. The `DiscId` trimming keeps its `Length >= 2` check and `Substring(2)`, and `CloseDevice` still runs before the return. Other files that still import `Jalsaria.Global` or write `Global.Global` probably need the same edit, and that needs a look. The project has to build cleanly. A test should check that after reading a certificate, the three settings hold the taxpayer id, the organisation name and the trimmed device number.